Smart text fields built from attribute sets ignore what the sets actually say. PropertyDrivesValue always ends up false, and UseShortText is taken from whether the attribute is an array rather than from its value. Designers who set these attributes see no effect. Both settings should follow the set's attribute values.

Right now AddByTextBox always passes a literal false for PropertyDrivesValue when it calls Add, so that attribute on a set is never consulted. For UseShortText it reads the ValueIsArray flag of the UseShortText attribute, which describes the attribute's shape, not its value. A boolean attribute set to true therefore probably yields false. I want both settings to come from GetValue<bool>() on the relevant attribute. The doc comments on the two properties and on STR_UseShortText describe the current behaviour, so they need rewording too.

The edge case is a set without a PropertyDrivesValue attribute, or one whose value isn't a bool. That read sits inside the Add call, and a throw there would escape the add. I will put it in a small helper that catches and returns false, which keeps today's default. UseShortText already has a catch that falls back to false, so a plain value read is enough there. Tests should cover sets with each attribute true, false, and missing.